The Indiana schedule controls, including the IT-40PNRA schedule, still sit under the EvriTra namespace. They still open the old generic ZentaNex scratch pad and read the IT-40RNR indicator from JALROLIA. These controls are meant to belong to the Indiana state area, so they should live in the IN namespace. They should also use the state scratch pad and the Indiana state indicator holder, so that the whole Indiana module compiles and behaves consistently together.

Right now this IT-40PNRA control is declared in NorsaVo.ZentaNex.EvriTra. When an overridable field is clicked, it builds a frmZentaNexScratchPad with the add-string values, the position flag, the min-check amount, the add value and the condition string. SwitchToCorForm checks JALROLIA.intInRNRInd == 1 to hide gbxINschdPNRA and show the warning telling the user to go back to IT-40RNR. The sibling Indiana controls (Schedule1, Schedule4, Schedule6, It40NOL, SchNOL, 1040ES) are being moved to NorsaVo.ZentaNex.IN at the same time. They switch to jalriFenStateScratchPad and OLTSTIN.intInRNRInd, so this file has to follow or it will reference types and a namespace that no longer line up with the rest.

I keep the constructor arguments the same and only change the type, because the other files pass their arguments unchanged too. That suggests the state scratch pad takes the same parameter list. I still need to check the ShowDialog result handling and the refund-meter reload that follow. The RNR comparison stays exactly == 1 and the warning text stays the same; I only update the doc comment to name OLTSTIN. Designer partials and any callers that reference the EvriTra namespace probably need the same move, and that still needs a look. A test should confirm that the control loads from the IN namespace, that the RNR indicator set to 1 hides the schedule group and shows the message, and that the scratch pad still triggers recalculation when it reports a change.